The build of this chat client prints a pile of compiler warnings about exception variables that are declared in catch blocks but never used. There are several of them across the connection, message-receiving, disconnect and send paths. They clutter the warning list and make real problems harder to spot. I want these warnings gone without changing how any of these handlers behave. Failures should still be swallowed, reported or returned exactly as they are today.

Right now several catch blocks in this class name the exception (err, er) and never read it. In the connect path, a failed baglanAsync aborts and nulls the proxy. The outer handler there reports progress -1 and clears bagli. The receive handlers and the completion handler that sets textBox1 have empty bodies. The disconnect path is empty too. The send method returns false. None of these touches the variable, so the compiler flags each one as declared but unused.

The simplest fix is to keep catching Exception and just drop the variable name. That keeps the catch type and every body exactly as they are, so the proxy cleanup, the ReportProgress(-1) call, the bagli reset and the false return all stay put. I could use a bare catch instead, which would behave the same because non-CLS exceptions are already wrapped as RuntimeWrappedException, but keeping the catch type is the smaller change. Logging the exception would put the variable to use. But that adds behaviour nobody asked for, and the empty handlers are there on purpose to swallow UI-dispatch failures.

I'll check that no catch body references err or er before removing the names. From the bodies I can see, none does. Nothing else in the file needs to change. There's no new behaviour to test. What matters is that the build no longer emits the unused-variable warnings. Beyond that, a failed connect should still leave proxy null and bagli false, and a failed send should still return false.